The image class still runs its two stored-procedure routines, the patient image tree load and the single-image load, on its own older connection, and it reports failures through the older exception logger. The rest of the application, including the company and email-options classes and the newer forms, now uses the shared application connection and the error-email reporter. Image loading should follow the same pattern, so that it connects the same way as everything else and its failures reach the same error reporting instead of a separate path that may fall out of use.

Both routines in clsImages build a SqlCommand on cnPlatinum from a statement in myConsts: 1679 for the tree load and 1910 for the single image. Each opens the connection only when it is closed, reads, and then closes cnPlatinum. It closes it in the Try, again in the Catch, and once more after the Try. On an exception each calls ExceptionLog with statement 1857, the stack trace, the message, True and an empty string. The company and email-options classes follow the same shape and are moving to gConnection and CreateErrorEMailMessage. The new forms, such as frmRecentCodes and frmChangePassword, are written against gConnection and CreateErrorEMailMessage from the start. If images stays on cnPlatinum, one class depends on a connection object the rest of the code is leaving behind.

I will keep the structure exactly as it is and only change which connection and which reporter it uses. This means replacing cnPlatinum with gConnection in the command constructor, the state check and every Close, and replacing ExceptionLog with CreateErrorEMailMessage using the same five arguments. I could also tidy the repeated closes or wrap the reader in Using, as frmRecentCodes does. I am leaving that alone so the change stays a straight swap that matches the sibling classes and is easy to review. The existing comment already notes that the extra Close is harmless.

The swap carries one behaviour with it, and it does not change. Because the connection is shared and each routine closes it unconditionally, a caller that had gConnection open will find it closed afterwards. That was already true of cnPlatinum, but a wider set of code now shares gConnection, so it is worth keeping in mind. Once nothing references cnPlatinum or ExceptionLog any more, they can probably go, but other files still need checking first.

A test should confirm that both routines still fill the tree and the image from their stored procedures over gConnection, and that gConnection ends up closed. It should also check that a forced failure calls CreateErrorEMailMessage with statement 1857 and is not rethrown.